After selling equipment from the weapon tab, the tab still draws the pieces that were just sold. The sale's removals land after the window has already redrawn. The tab should show only what remains once a sale finishes, so players don't see items they no longer own.

When the equipment sale request completes, the handler sets temHasEquip to false and calls OnRefreshWeaponWindow directly. It then calls InitTopBar and shows the sale tip if nothing is still pending. The sold pieces are taken out of the data through RemoveEquipData events. Those events are probably still waiting in the queue at this point, so the synchronous redraw still lists the sold items. The fix is to post UI_Msg_RefreshWeaponWindow through EventSys.Instance.AddEvent. That queues the refresh behind the removals, which is how I expect the event system to order them. Removing the pieces by hand inside the handler would duplicate the removal logic, so I avoid that. The coin count and top bar update as before.

The existing sell test checks only the tip text and the coin label after the first sale, so it misses the stale drawing. After the quality sale sells the bag sword, the tab should hold exactly one packItem_0 with its star, followed by back_btn. That is the Wooden Sword. The second sale then empties the tab.